The backing fields in OrderLogisticsAddSinglePackRequest, in the DYSDK.Request.Order namespace, have meaningless random names such as SKCKzwMdDJ and RaZbBenc8H. Each public property (order_id_list, shipped_order_info, logistics_code, company, and the rest) reads and writes one of them, but nothing ties the field name to the property. That makes the class hard to read, review and debug, and it is easy to wire a property to the wrong field. The fields should have names that match their properties. Public behaviour and the serialised parameter names must not change.

The class implements IDYRequest for OrderLogisticsAddSinglePackResponse and holds eleven private string fields, each behind a public property with an expression-bodied getter and setter. The field names are strings of random characters with no link to the data they hold. The only way to know that D0qbvA9sbd holds company_code is to find the property that points at it. The summary comment says all eleven fields are strings, including the 0/1 flags, so values go through exactly as the caller sets them. That comment currently sits on xpWb4nUlKQ, the field for order_serial_number.

Nothing is broken at runtime. Each property reads and writes its own field, and I want to check every pair as I rename so a name never ends up on the wrong field. The problem is maintainability. In a debugger or a stack of field watches, the names say nothing. A future edit to one accessor could easily point at a neighbouring field without anyone noticing. Two pairs are easy to confuse, is_reject_refund with is_refund_reject and logistics_code with logistics_id, so names that show which is which have real value.

I am naming each field as an underscore followed by its property name: _order_id_list, _shipped_order_info, _is_refund_reject, and so on. The properties already use snake_case because they mirror the API's wire parameter names, so I will not rename them. Serialisation or parameter building elsewhere probably depends on those exact names, and changing them would break callers. The code also suggests a second option: switching to auto-properties and dropping the fields altogether. That is tidier, but it changes more than I need. It would also move the summary comment about string flags, which is attached to a field. If anything reflects over private fields, it would see compiler-generated backing names instead. I will keep explicit fields and only give them meaningful names.

One edge case is reflection or serialisation over private members. If some code in the SDK enumerates fields instead of properties, the new names would change its output. That needs a look before I rely on this being purely cosmetic. My guess is that parameters are built from the public properties or an explicit map, but I have not confirmed it. The class body continues past order_serial_number, and there may be a method that assembles parameters by reading the old field names directly. Any such reference has to be updated or it will not compile.

Other request classes in the SDK probably have the same kind of random field names. Only this file is changing now, but I would follow the same convention in other files so the codebase stays consistent. The XML doc comments on the properties stay as they are. The one comment on the last field moves with the rename unchanged.

A test should check behaviour, not names. For each of the eleven properties, set a distinct value and read it back, which confirms that no getter and setter pair got crossed during the rename. The test should pay particular attention to is_reject_refund versus is_refund_reject and logistics_code versus logistics_id. If the request exposes a parameter dictionary or serialised form, a second test should check that the keys and values are the same before and after, including the flag strings "0" and "1" passing through unchanged.